The abstract reply-with-AI command palette entry stores a replyAll flag, but nothing ever sets it. Concrete entries therefore cannot pass their shortcut resolver, order, id, resource keys or icon through it. Reply and reply-all entries need to build it with the correct settings, or they won't compile or behave as intended.

CommandPaletteReplyWithAiEntry derives from CommandPaletteMultiStep… and keeps a private readonly replyAll field. Its sealed CreateSession passes that field to ReplyWithAiWorkflow. Nothing assigns the field, so the derived reply and reply-all entries have no way to supply it or the base-class arguments. I'm adding a protected constructor. It takes the shortcut resolver, order, id, the title, description and keywords resource keys, and replyAll. It forwards the first six to base and fixes availability to CommandPaletteEntryAvailability.HasSelectedMail, because replying only makes sense with a selected mail. It also picks the icon from the flag, AIReplyAll or AIReply, so subclasses can't pair the wrong icon with the wrong workflow.

This matches how the move/copy-to-folder entry handles its move flag, which keeps the two multi-step entries consistent. The concrete subclasses still need a look, to check that their constructors call this one and pass the right replyAll value. A test should check two things. A reply-all entry should create a workflow with replyAll true and use the AIReplyAll icon. Both entries should also be unavailable when no mail is selected.